When a supply is opened in the costs editor, its goods' unit cost and fulfillment cost columns need editable number fields, like the ones barcode rows already have. Today the cell templates for these two columns work only for barcode rows and bind fixed to the barcode cost object. Supply goods rows therefore have no working editors for these values. Users should be able to enter and change per-unit cost and fulfillment cost for each good in a supply, with the field bound to that supply good's own values.

The two factories for the unit cost and fulfillment cost cells build their XAML with fixed paths: BarcodeCost.IsEditable, BarcodeCost.UnitCostTooltip and BarcodeCost.UnitCost, plus BarcodeCost.IsFulfillmentEditable and BarcodeCost.FulfillmentCost. For supply goods I need the same NumberBox layout, but bound to the SupplyGood row object of the cell. I could write two more near-identical XAML strings. A simpler way is to let the factories take the name of the row property. I'll default that parameter to "BarcodeCost" so the existing registrations keep their current bindings. The setup code then registers the supply columns by passing "SupplyGood".

Because the markup is now an interpolated string, every literal brace inside the binding markup must be doubled. That matters, since a single missed brace either breaks the interpolation or produces invalid markup. A SupplyGood has no IsEditable, IsFulfillmentEditable or UnitCostTooltip, so those bindings resolve to nothing. I expect that the NumberBox keeps its default IsEnabled and shows no tooltip, so the supply fields stay editable. I'll note this in the comments rather than add flags to the supply model. It's probably worth checking that the failed bindings don't log noisy errors.

A test should load both templates with the default argument and with "SupplyGood" and confirm the parse succeeds. For supply rows it should check that editing UnitCost and FulfillmentCost writes back two-way to the SupplyGood object. For barcode rows it should check that the editable flags still disable the fields.